The loudness analysis test in Part001WindowTests only checks the message boxes that come up. It never checks the encode form itself. After a batch of clips is analysed, the form's status box should read "Analyse terminée !", and the test should fail if it does not, so that a wrong end state in the window is caught.

Right now the Loudness test runs Encode on the form for two clips, with Hold at 2000 so each box stays open while ffmpeg finishes. It answers No to "Voulez-vous sauvegarder le résultat ?" and then only looks at the Shown() messages: two measured "Analyse Loudness|Loudness : -" results, none with "-70.0", each ending in " dBLUFS". Nothing checks what the window itself shows once the run is over. If the status box were left at an intermediate message, or cleared, the test would still pass.

I'll make the OnForm lambda a multi-line Sub and assert on f.boxencode.Text right after Encode returns. The check has to sit inside that callback, because that is where the form instance is available, and it probably runs on the form's thread. Asserting after OnForm returns could read a form that has already been disposed. The expected text is exactly "Analyse terminée !", accent and the space before "!" included. The existing Shown() checks stay as they are.